The XML configuration code for the update settings, and for the data source settings next to it, carries redundant casts: `as XmlElement` on the result of `CreateElement`, and `as XmlNode` on arguments to `AppendChild`. This clutters the code and hides intent. I want these removed with no change in behavior.

When the update config element is missing, the current code creates it with `doc.CreateElement(sc_UpdateCfgName) as XmlElement`. It then appends it with `AppendChild(DataSourceElem as XmlNode)`. The auto-update flag setter likewise appends its new child element with `as XmlNode`. `CreateElement` already returns `XmlElement`, and `XmlElement` derives from `XmlNode`. So both `as` operations are no-ops. They cannot yield null here, and they only suggest a conversion that does not happen. I'm dropping them rather than switching to explicit casts, because no conversion is needed at all. The plain expressions read cleaner and compile to the same calls.

The data source config class follows the same pattern. Its element creation and every per-field setter, from server name through the broadcast flag, get the same cleanup so the two stay consistent. There are no edge cases because the types are statically known. Existing tests that check the generated XML, `m_strXml` included, should pass unchanged. A test that sets the auto-update flag on an empty config and checks the resulting XML would pin the behavior.